netlog misbehaves in two ways. When clients connect while lines are being logged, writing log lines can fail. When every port it may use is already taken, and the last one is 65535, netlog does not give up cleanly, and a later Stop can hang. netlog should accept clients safely during logging. When it finds no free port, or binding fails, it should warn, give up and stop promptly.

The accept loop adds new socketinfo entries to _client_pool without any lock. Meanwhile the broadcast and receive paths walk that same list in foreach. A client arriving mid-broadcast can therefore probably break enumeration and throw from the xlog.write caller. I will take _boardcast_locker around the Add, around building socketlist, and around the disconnect search, keeping the per-entry lock (i2) inside it. The bind loop also needs a fix. On AddressAlreadyInUse it builds an IPEndPoint with ++baseport even past maxport, and at 65535 that port is out of range. On any other SocketException it just continues with the same endpoint, probably spinning forever. Instead, I will force baseport to maxport on other errors, increment, and only build a new endpoint while baseport <= maxport. The existing "no free port" warning then covers both cases.

The test should pin down two things. First, a writer thread logs while about forty clients connect, and no exception escapes. Second, with a listener holding 65535, netlog.Start(65535, -1) followed by Stop must return within a bounded time. Stop runs on a background thread so a hang fails the test instead of blocking the whole run.